The upload drop-down menu in the cloud drive's main window does nothing when you pick an entry: it closes, and that is all. Picking "上传文件" should let the user choose one or more files. Picking the other entry should let them choose a folder. The selections should then be queued for upload into the folder currently open. Without this, users cannot upload from the menu at all.

Right now rmenuUpload_ItemClick only sets rmenuUpload.IsOpen to false, so both menu entries are dead. I need the main view model from DataContext and the clicked RadMenuItem from e.OriginalSource. I'll tell the two entries apart by comparing the header text to "上传文件", since both share one handler. Files come from a multiselect Microsoft.Win32.OpenFileDialog. WPF has no folder picker of its own, so for the folder entry I'll use the WinForms FolderBrowserDialog, disposed with using. That probably means checking that the project references System.Windows.Forms.

I'll return early if the view model, the menu item, or OptHeaderVM.CurrentFolder is null. The target is CurrentFolder's Id, or "document" when the Id is empty, which I take to mean the root. I'll pass its Name to TransList.AddUpLoadTask with a null user list. That lets the upload-then-share prompt in the view model show up when the user has that setting on. If the dialog is cancelled, files is still empty and gets passed anyway. The upload side appears to guard against an empty list, but I should confirm it returns before prompting for sharing. A test should check the root fallback and that cancelling queues no task.